Several readable property aliases in the `CoreInfo` class carry comments that end with "(issue 23)". That issue reference means nothing to someone reading the code, and it will go stale. The comments should explain the aliases on their own terms, with no tracker numbers, so the code reads cleanly by itself. Runtime behaviour must stay exactly as it is.

In `CoreInfo`, `RomPath`, `MamePath`, `MameFolder`, `MameExe` and `MameExecutable` are thin properties over the short static fields. `RomPath` wraps `s`. Both `MamePath` and `MameFolder` wrap `o`. Both `MameExe` and `MameExecutable` wrap `p`. Each one has a trailing comment saying it is the readable name of its field, followed by "(issue 23)". The useful part of each comment is the mapping to the field. The issue tag adds nothing a reader can act on, so I'll keep the "readable name of x" wording and drop only the parenthetical.

I'm not renaming anything or merging the duplicate aliases over `o` and `p`. Callers probably use both names, and removing one would break them, which goes well beyond a comment cleanup. Since only comments change, behaviour stays the same and no test needs to cover this. A build would confirm nothing else moved. I should also search the rest of the project for other "(issue 23)" markers, because the same tag is probably used elsewhere and should be removed the same way so the cleanup is consistent.